Logging in with the "remember me" option unchecked does not work properly today. Either the login does not complete, or the session is lost when the game restarts. Users should be able to log in without persisting their session. When they do, the player name should show after login, and after a restart they should be logged out.

The online tests currently cover the password-reset flow up to the "Success" message, and the shared-levels test uploads levels and then browses them in the same session. Neither test logs in without remembering the session, and neither checks what happens after the program restarts. I want the reset test to go on and log in as ann@example.org with remember set to false, then assert that the "Player Name" label reads "Logged in as: Player1". That pins down that a non-remembered login still completes and updates the UI.

For the shared-levels test, I restart with Program.Start(dataPath) and reopen "Online Levels". If the session were still stored, a fresh login would probably be unnecessary, so logging in again as cy@example.org without remember both exercises that path and keeps the listing assertion valid. The Login helper probably needs a parameter for the remember flag. The login code elsewhere still needs a look, to make sure the credentials are not written to disk when the flag is false.